Loading the CJ property sheet or the special sensor list from an Excel file breaks when a row's A cell exists but is empty. That row is treated as data and gets parsed. For the CJ sheet that means ushort.Parse of an empty string. An empty A cell should end the table, just as a missing one does.

Both loaders walk down column A one row at a time. They find the cell by its reference, read it through GetCellValue, and keep going while the value is not null. A null value only appears when the cell is absent from the sheet. A cell that exists but holds no text probably comes back as an empty string, so it passes the check. In the CJ loader that empty text reaches ushort.Parse, which throws. In the sensor loader it becomes a Manufacturer of "" and the rest of the row is parsed as a bogus entry. Spreadsheets often leave formatted empty cells below the real data, so this happens in practice.

The fix is to have both loops stop on null or empty by using string.IsNullOrEmpty instead of the null test, and to update the comments to match. I am not trimming whitespace, so a cell holding only spaces still counts as data. The tests should add a trailing row with an empty A cell to each sheet. They should then assert that only the earlier rows load: serials 101 and 102 for the CJ file, and two sensors for the other.